Picking a supplier in the stock screen's supplier drop-down does nothing: the list is never loaded and choosing an entry never filters the grid. Picking a category is also unreliable. If a stock-code or description search was typed first, the category's list briefly appears and is then replaced by a list of nearly every item, while the item count still shows the category's figure. Choosing a category or supplier should clear any search and leave the grid, and its count, showing just that filter.

Today the category filter routine resets the sell labels, collapses the tree, builds CurrentDataTable, binds it to DtgStockList and sets LblItemCount. Only then does it set TxtSearchCode and TxtSearchDesc to Nothing. Its own comment explains the result. Clearing a box that held text raises TextChanged, and that handler replaces FilterStockBy and the grid with a search on empty text, which matches every row with a non-null value in that column. So the category list is thrown away straight after it is shown, and LblItemCount keeps the category count, which no longer matches the grid. The supplier routine clears the boxes at the same late point. Worse, CmbBoxSuppliers_MouseUp and CmbBoxSuppliers_SelectedIndexChanged have no Handles clause, so Load_Supplier and the supplier filter never run.

The simplest fix is to clear the search boxes first, before the tree is collapsed and the filter is built. Any search that TextChanged triggers then happens before the real filter, and the filter overwrites it. I considered a suppress flag or RemoveHandler around the clearing, but each adds state that has to be restored on every exit path. Making TextChanged ignore empty text would change how clearing a search behaves elsewhere. If the boxes are already empty, no event fires, which is fine.

Both supplier handlers also need their Handles clauses. The same missing wiring appears on other handlers in the form, such as BtnSaveOffset, BtnPrnStock, BtnRefresh and BtnDeleteCat, and those get wired too. Once MouseUp calls Load_Supplier, refilling the combo might raise SelectedIndexChanged, and that still needs a look.

A test should type a search term, pick a category, and check that the grid rows and LblItemCount both equal the category's item count. It should do the same for a supplier.